The statement model still references the old Quatalor.Common namespaces. These are being renamed, so every file has to point at Fsd.Common. Column-change paths still refresh equations one column at a time. The model needs to build against the renamed library and keep its cell equations consistent after any column edit.

This file imports Quatalor.Common and Quatalor.Common.QBAccess. When a column's formula and total formula are replaced, it calls UpdateEquations(column, columnIndex) before raising OnColumnChanged. The sibling partial files have the same per-column call in several places, including the loop over Columns, the first-operand refresh, and the refresh of dependent columns. The new Statement block they depend on imports Fsd.Common. So the imports here switch to Fsd.Common and Fsd.Common.QBAccess. Without that, AccountCollection and the other types no longer resolve.

I am moving to a parameterless UpdateEquations that rebuilds every equation, instead of keeping the column/index overload. One column's formula can feed other columns' cells, so a full rebuild avoids stale references. It also removes the separate Columns.IndexOf lookup that sits beside the loop index. I keep columnIndex, because OnColumnChanged still takes it. The cost is redoing the whole sheet on each change. Every caller, including the files not shown here, probably has to drop the arguments, and I still need to check them. A test should change a column formula and confirm that the cells of dependent columns reflect it.